The single-instance guard in the backup program's entry point uses unclear names: the flag is called pobjIOwnMutex and the mutex ChkProgInst. A reader has to work out that these mean "this process owns the named mutex" and "the instance mutex". The entry points of our other programs use the same pattern, so the naming should be clear and the same across them. Behaviour must not change.

Right now Main creates a Mutex named "mivenia Backup", asks for ownership at creation, and gets the result in the static flag pobjIOwnMutex. Only when that flag is true does it set up visual styles, build the backup dialog, and call Application.Run. That call is guarded a second time by the same flag. At the end, GC.KeepAlive holds ChkProgInst so the mutex stays reachable while the program runs. None of this is wrong. The names just hide what the code is doing, and the comments have to explain them.

I'm renaming the flag to ownsMutex and the local to instanceMutex, and updating every use: the out argument, both if checks, the KeepAlive call, and the comment that names the flag. The mutex name string, the redundant inner check, and the German comments stay exactly as they are. The video converter's Program gets the same names, with _ownsMutex as its private static field, so the two entry points match. Nothing here changes runtime behaviour, so a test only needs to confirm the same thing as before: a second launch while the first is running exits without showing a window.